Creating a new calculated column puts it into the query's columns before its properties window opens. Cancelling then has to delete it again. The column should only join the query's collection once the user accepts the properties window, so cancelling leaves the columns untouched.

Today NuevaColumnaCalculada creates a QueryColumn with IsCalculated set and adds it to the collection. It re-reads the column as columns.Last and opens PanelColumnProperties on it. If the window returns false, it calls col.Eliminar. While the user edits, the column is already part of the query, so the query's columns briefly hold an unfinished entry, and cancelling has to undo that. The test in this file covers exactly that take-back-then-Eliminar path. Once the flow changes, that path no longer describes anything, so I drop the test.

The fix is to get a column that already belongs to the query but is not in its collection. I get it from columns.Query.NewColumn(), pass columns.Query to the panel, and call columns.Add only when MostrarVentana returns true. I need to confirm that NewColumn sets IsCalculated, or set it myself. A replacement test should check two things: a cancelled dialog leaves Columns unchanged, and an accepted one adds exactly that column.